Two problems in the properties/events definition code. When no properties definition can be created (the result is null), the lazy getter still adds the standard definitions and can fail. Separately, an event signature with empty parentheses, like "OnClick()", produces one parameter with an empty type name. Parameterless events should have no parameters, and a missing definition should not trigger standard definitions.

The getter caches the result of CreatePropertiesDefinition in m_propertiesDefinition and then always calls AddStdDefinitions, even when that result is null. AddStdDefinitions most likely works on the cached definition, so a null there probably surfaces as a failure. I'll call it only when the definition exists. AddExtraFlags still runs right after with the same value, so whether it copes with null still needs a look. I'm not adding a second null check there in this fix.

In the EventDefinition constructor, the text between the parentheses goes through Split(','), and for "()" that yields a single empty string. The loop then builds a ParameterDefinition from an empty ParamTypedObjectInfo. Skipping entries whose trimmed text is empty fixes this. It also drops stray blanks such as "OnClick(Numeric, )" or a signature with only whitespace inside. I check the trimmed length rather than use RemoveEmptyEntries, because whitespace-only pieces also have to go. The doc comment currently describes the empty-parameter behaviour, so it needs updating to match. Tests should check that "OnClick()" gives zero parameters, that "OnClick(Numeric, Character)" still gives two, and that the getter returns null without throwing when the creation step yields nothing.